The input check in the deq options control shows localized alert messages ("only whole positive numbers", "cannot be larger"). When a translation contains an apostrophe, quote, backslash or line break, the page script breaks and validation stops working. These messages should display exactly as translated, in any language.

checkInput is built server-side as a verbatim C# string, and each StringsProvider1.GetString result is pasted raw inside a single-quoted JavaScript literal passed to alert. Any apostrophe ends the literal early, and a backslash or newline changes or breaks it. The script then fails to parse, so checkInput stops validating and the alert never appears. Apostrophes are common in some languages, so this is likely to hit real translations. I'll wrap each of the three GetString calls in System.Web.HttpUtility.JavaScriptStringEncode. Without the quote-adding overload it returns only the escaped body, which fits inside the existing single quotes. It handles quotes, backslashes and control characters together. Manually replacing apostrophes would miss the other cases, and editing the resource text would be fragile.

The encoder also turns characters like < and & into \u escapes, but alert still shows them unchanged. Other GetString calls later in the same script probably need the same treatment, so I should check the rest of the file. A test should use messages containing an apostrophe, a double quote, a backslash and a newline, then confirm the script parses and the alert shows the exact text. checkInput should still return false for empty, non-numeric, negative and decimal input, and for values over 2047 when deqrule is 4.